In the drop handling of the `Food` class, the variable that receives the mouth transform from `_HitMouth_OnDrag` is called `food_Tf`. The two distances compared when both a hand and a mouth are hit are named `m` and `n`. This makes the "closer target wins" logic hard to read and easy to get backwards. Please rename them so the code says what each value is. Behaviour must not change.

When a food item is released, `hitSth._HitMouth_OnDrag(this_Coll, out Transform food_Tf)` writes out the mouth the item overlaps. That out value is then tested against `hand_Tf` to decide between the hand-only, mouth-only and both branches. The name `food_Tf` is misleading because the transform is a mouth, not food. In the both branch, `m` is the distance from the item's collider center to the hand collider center and `n` is the distance to the mouth. The check `m >= n` sends the item to the mouth when the hand is at least as far away, so ties go to the mouth. A reader has to trace the single-letter names back to see that, and the comment "离谁近就回应谁" (respond to whichever is closer) does not help with which letter is which.

I'll rename the out variable to `mouth_Tf` and the distances to `handDis` and `mouthDis`. I'll keep the comparison exactly as it is, including the `>=`, so equal distances still go to the mouth. These are method-local names, so nothing else in the project should need to change. I'm not reworking the branching or pulling the distance logic into a helper, because the goal is only readability. Tests should confirm that hand-only, mouth-only and tie cases still route the same way as before.